In the debug room setup, the delegates that wire each capture entry's "ButtonOn" and "ButtonOff" to captureon/captureoff are named E1 and E2. These names don't say which button each one serves, which makes the wiring hard to read. Rename them descriptively without changing any behavior.

Inside the loop in Debugroomman, I create two EventDelegate objects bound to this component. One targets the "captureon" method and the other "captureoff". Each gets its first parameter's obj set to the current obj. They are then added to the onClick list of the UIEventTrigger on the "ButtonOn" and "ButtonOff" children. The logic is fine, but E1 and E2 say nothing about their purpose. A reader has to trace the string method name or the Find call to learn which is which.

I'm renaming them onDelegate and offDelegate to pair them with the buttons they serve. This is purely a local rename inside the loop body. The method-name strings, parameter assignment, Find paths and Add calls all stay exactly as they are, so runtime behavior doesn't change. Nothing outside this scope refers to these locals. No test beyond confirming that both buttons still toggle capture is needed.